The poauth client ignores its BaseAuth setting. It attaches HTTP basic authentication whenever a username or password is supplied, both in the constructor and in SetCredentials. So a caller who passes credentials but turns BaseAuth off still sends a basic auth header. BaseAuth should decide whether basic auth is used. With it off, no authenticator should be attached.

In the poauth client, the constructor and SetCredentials both set RestClient.Authenticator to an HttpBasicAuthenticator whenever Username or Password is non-blank. Nothing else is checked. The BaseAuth value is accepted, since SetCredentials takes it as a parameter and the constructor probably stores it, but it never decides anything. The filemanager client is being changed the same way, so both clients stay consistent. I am only adding BaseAuth as an extra condition in front of the existing blank checks. The rule of "either value non-blank" stays, so a username with an empty password still gets a header when BaseAuth is true.

In SetCredentials, the else branch presumably clears the authenticator. With the new condition, that branch now also runs when BaseAuth is false and credentials are present, which matches the updated summary comment. Callers that relied on credentials alone turning on basic auth will stop sending the header. I should check how the callers construct this client and make sure they pass BaseAuth = true where they need it.

Tests should cover four cases: credentials with BaseAuth false leave no authenticator, credentials with BaseAuth true set one, blank credentials set none, and calling SetCredentials with BaseAuth false after basic auth was active removes the authenticator.